The function-token member that holds the number of arguments is called `Unmanaged`. The name says nothing about its meaning, which makes the argument-count checks across the formula evaluators hard to read. It should be renamed to something that says it is the argument count, with no change in behavior.

In FindHelper.AddSubscriber, the first value passed to TestOrderBy is `Unmanaged`, and TestOrderBy takes it as its first int parameter. Other evaluators use the same member to decide whether an optional argument exists, for example `Unmanaged > 1` or `Unmanaged > 2`. They also use it to branch when there are no arguments (`Unmanaged == 0`), as a loop bound over the arguments, and in Equals overrides together with the token kind. The name looks like an interop term, so a reader cannot tell that it is the argument count.

I am renaming it to `FArgCount` and not adding a second, well-named alias, because an alias would leave two names for the same value. Every reader has to change: this call site, the comparisons, the loops and the equality checks. The member listed among `DraftOrder`, `CallConvWinapi` and `Credentials` also changes. I still need to check whether that entry belongs to the same member or is a separate enum value that only shares the name. The rename must not change behavior, so the existing formula tests with optional arguments, zero arguments, and token equality should all pass unchanged. The build will flag any use I miss.